When a removal form (BonEnlevement) has a one-character unloading-site ID, the view model throws while loading instead of continuing. The step-numbering check for sites whose ID starts with "99" should treat such short IDs as simply not matching, so the form opens normally.

Right now the check guards against null or empty IDBdPorcSiteDechargement, then calls Substring(0, 2) and compares the result to "99". Substring with a length of 2 on a one-character string throws ArgumentOutOfRangeException, so any site ID of exactly one character crashes this path after SaisieValide is set to false and before UpdateNumeroEtape can finish. The existing comment even admits this. I could add a Length >= 2 guard, but StartsWith("99") states the intent directly and returns false for shorter strings without a separate bound. I pass StringComparison.Ordinal so the comparison stays culture-independent, the same as the current == comparison.

The null/empty guard stays because StartsWith on null would still throw. I'll update the comment to say short IDs never match. A test should pin down a one-character ID (no exception, no Transfert switch), "99..." still calling UpdateNumeroEtape(TypeBonEnlevement.Transfert, true), and an ID like "98x" or "9" not switching.